On the start screen, the "开始排位" button can be pressed before the player has chosen a nickname. A returning player's name should be shown when the scene opens, not fixed at build time. "Has a rank" should mean the player actually has a master dan, not a transient flag.

Right now the scene builder reads userName once, while it builds the UI. It uses that value to decide whether the 起名 panel or the 真实水平 panel is visible and to fill the name label. The start button sits directly on the canvas, so it can be tapped while naming is still pending. HasRank looks at a PlayerPrefs "HasRank" int that StartRank sets and MakeDan clears, so it does not say whether the player really holds a dan. I'll move the start button into the 真实水平 panel. The builder will always create naming as visible and level as hidden. In index.Start I'll read userName, and if it is non-empty I'll hide 起名, show 真实水平 and set the text of the showName-tagged label.

HasRank becomes a check that GameManager.GetDan("master") is non-empty. The dan_introduce panel moves under 段位介绍 so it fades with it. The help panel is renamed 说明页, probably to avoid a clash with another object named 说明. Tests need to pin down several things. Tapping 开始 before naming does nothing. A returning player sees 起名 at alpha 0 and 真实水平 at alpha 1 with the right name. The mask hole centres on the new button path. The dan intro works with HasRank set to 0 but a stored dan_master. Closing 段位介绍 raises no errors.